The coaches row on the main screen builds its buttons with the same instantiate, label and click-wiring code as the fighters row, copied line for line. The two rows should share one way of making an entry so they cannot drift apart.

Right now CoachesHorizontalList loops over PlayerData.Coaches. For each coach it instantiates m_ButtonPrefab under m_ContentHolder, activates it, and puts the coach's name on the first TextMeshProUGUI through I2's SetTranslatedStringOnUI. It then adds an onClick listener that opens ShowCoachDetailsScreen. FightersHorizontalList does exactly the same thing with fighter.NameFull and ShowFighterDetailsScreen. The screens had the same kind of copying with their private ShowLines and Format helpers, and those are moving up into ScreenBaseComponent as protected statics.

The two lists have no shared base class, so I am putting an internal static entry builder on FightersHorizontalList that takes the holder, the prefab, the label and a UnityAction, and calling it from the coaches list. A new base class would be heavier than two callers need. The coaches file then no longer uses TMPro or UnityEngine.UI directly, so those usings go. I still copy the loop variable into `shown` before the lambda captures it. A test should check that each coach yields one active button labelled with its name that opens that coach's details.